When I open the custom report editor from the results screen, it does not start from the saved column count for the report I picked, whether report 1 or report 2. Opening the editor should load that report's existing columns. Afterwards the button caption should reflect what the user actually chose in the dialog.

In BtnResultsCustomEdit_Click I set ReportNum from ReportNumber and then show the CustomReport dialog. Only after the dialog closes do I copy CustomCols2 or CustomCols1 into CustomCols. So while the dialog runs, CustomCols still holds whatever it held last, which is probably the other report's count or a stale value. The dialog probably reads CustomCols to know how many columns exist. After it closes, the assignment overwrites whatever the user set with the old stored count. The caption that follows, built from CustomColName(ReportNum, CustomCols + 1, 0), then depends on that overwritten value.

The fix is to load CustomCols from the per-report store before ShowDialog and not reassign it afterward. That way the dialog starts from the right report, and the caption check on CustomCols > 0 uses the value the dialog leaves behind. I still need to confirm that CustomReport writes its result back into CustomCols1 or CustomCols2, or into CustomCols, so both places stay in sync. A test should switch between reports 1 and 2, edit each one, and check that the right count is loaded, kept and shown in the caption.